The add-in module that manages the Word task panes is hard to read because several names describe the wrong thing. The shared keyboard-mode flag is named after Ctrl+F, even though F6 toggles it. The method that hides panes is named as if it hides all of them, but it takes a document name. The method that sets keyboard mode on the current pane is called a toggle, yet it does not toggle. Several locals have cryptic abbreviations. I want names that say what the code actually does, with no change in behaviour.

The keyboard-mode field is called ctrlFPressed. Its own summary says it is set while F6 keyboard mode is on and is shared by all panes. The key handler flips it when the current pane is visible, and clears it on Escape (virtual key 27) or when KeyDown reports that the pane did not handle the key. Nothing about it tracks whether Ctrl+F is pressed. It is the on/off state of keyboard mode, so keyboardModeOn is the accurate name. Anyone reading the Escape path today has to translate the old name back into that meaning.

ToggleTaskPane has the same problem. It does not flip anything. It reads the flag and calls KeyboardOn or KeyboardOff on the current PerfectItTaskPane, and it does nothing when there is no current instance. The comment in the key handler explains that the flag must be flipped before this call because the method only reads it. That comment is needed only because the name suggests otherwise. ApplyKeyboardMode describes what the method does, and the comment still makes sense after the rename. The doc comment should point to the new field name.

HideAllTaskPanes takes a document name, and the caller's comment says the other panes are never touched after this point. So it probably skips the pane that belongs to the given document and hides the rest. I will check that against the body before settling on the name. HideOtherTaskPanes fits that reading better than "All". I am keeping its return type and its documented behaviour of always returning null. Removing that oddity would change the signature, and I want this to stay a rename.

In DisableActiveTaskPane, isPerfectItControlsEnabled has nothing to do with enabling controls. It becomes true when Word has exactly one window. It also becomes true when any instance other than the last in the collection is visible and not minimized. The code that follows probably uses it to decide whether the remaining panes are minimized, so I will read that part before choosing minimizeRest. The abbreviations ptpci and ptpInstanceCount become paneItem and paneCount. PITT in KeyDown becomes perfectItPane. There, the comment about the direct cast throwing an exception stays accurate. I considered also reworking the flag flip into a single negation. I am leaving the if/else alone, though, so the logic stays exactly as it is and the change is easy to review.

All of these identifiers are private members or locals, so their references should be confined to this file. Before finishing, I still need to search the whole project for any other use of HideAllTaskPanes, ToggleTaskPane and ctrlFPressed, including reflection or string references. Every call site in the F6 branch, the Escape branch and the unhandled-key branch has to move to the new names together. Otherwise the build fails, or the flag and the method stop agreeing.

There are no intended behaviour changes, so tests should pin down the existing behaviour. Pressing F6 with the current pane visible turns keyboard mode on, and pressing it again turns it off. F6 with the pane hidden does nothing. Escape leaves keyboard mode without passing the key to the pane. A key the pane does not handle also leaves keyboard mode. Switching documents should still hide the other documents' panes before showing the active one. With a single Word window, DisableActiveTaskPane should behave as it does now.